In the friends panel, a searched player stays remembered after the search box is cleared. Clearing the box brings back the suggestions, but the old result lingers until another search or a removal. Emptying the box should fully drop the earlier search.

When searchGameFriendsInput is emptied, OnChange only calls UpdateGameFriendsSuggestion. Its doc comment says outright that searchedFriend is not reset there, so the last account found stays in searchedFriend.account. That stale value can probably leak into whatever reads searchedFriend next, for instance by keeping the old player in the list instead of plain suggestions. I'll set searchedFriend.account to an empty string before refreshing the suggestions, and update the doc comment to say clearing drops the previous result. Resetting here, rather than in UpdateGameFriendsSuggestion, keeps the change to the clear-box case and leaves other callers alone. Whether an empty account is what the code treats as "no search" still needs a check.

The test should search "projectSG150", see it as the suggested row, clear the box, and wait for a non-null suggested row other than projectSG150. Then it searches again and sends the friend request as before, so the flow still works after a clear.